Two physics and positioning bugs in the Boov class need fixing. Boovs pushed by a nearby force get a velocity kick that grows with their distance, so far ones fly off too fast. During the Gorg wind-up, the Boov's depth is computed from the wrong axis, so it lands at a strange depth.

In the push loop, each non-kinematic Boov's `CachedRigidBody.velocity` is increased by `forceModifier * distance`, guarded by a check that `forceModifier` is not infinite. Because `distance` is the full offset vector, its length scales the impulse. A Boov twice as far away gets twice the kick, which is backwards for a force that presumably falls off with distance through `forceModifier`. I'll use `distance.normalized` so the vector only gives direction and `forceModifier` alone sets the magnitude. One edge case: a zero-length offset normalizes to zero in Unity, so that Boov simply gets no push, which is acceptable.

In the wind-up coroutine, the local z is set to `gorgPosition.x - 100`. That mixes a horizontal coordinate into depth, so the result depends on where the Gorg stands sideways. Using `gorgPosition.z - 100` keeps the Boov at a fixed depth offset from the Gorg. Tests should check that the push magnitude doesn't depend on separation and that the Boov's local z tracks the Gorg's z.